The validation routine of the receivable-type business object, and the matching routines in the other business objects, still name the validation error item and the validation exception through the `Comum` prefix. Every other place the project relies on now expects to reach these two types without that prefix. I want all of them referenced the same, unprefixed way so the code is consistent and compiles. Validation must behave exactly as today: the same checks, the same error keys and messages, and the same thrown exception.

Today `_validar` creates a `List(Of Comum.ExceptionValidacaoVO)` and may add two errors, both under the `CdGrupoContaAReceber` key. The first is the stale-record message, added when editing and the stored checksum differs from `NoCheckSum`. The second is "Obrigatório", added when the group code equals Nothing, which is 0 for an integer. If any error was added, it throws `Comum.ErroValidacaoException` with "Erro na validação da Tipo Conta a Receber {0}" and the list. The only problem is the `Comum.` qualification on those two types. They should now resolve without it, probably through an import or because of where they live. I still need to confirm this in the project, because an unqualified name fails to compile if it cannot be found or if it matches more than one type.

I will drop just that prefix on the four references and leave `Comum.Enumerador.TipoEdicao` qualified. The enumerator is a separate concern, and changing it here would widen the edit for no reason. I choose this over adding a local alias or a fully qualified global path, because the payable-type, payroll-event and invoice-correction business objects get the same plain form, and the references should read alike everywhere. In the payroll one a DAL interface parameter also loses its `Fabricas.` prefix. I should search for any other `Comum.ExceptionValidacaoVO` or `Comum.ErroValidacaoException` still left.

A test should confirm that nothing else changes. A group code of 0 should still throw, with the message ending "a Receber 0" and one error keyed `CdGrupoContaAReceber`. A stale checksum while editing should add the outdated-record error. Synchronisation should still skip every check.